Event-link boolean variables are numbered correctly only for the top-level diagram and the sub-diagrams directly inside it. Links inside sub-diagrams nested two or more levels deep are never given a word and bit index. Every event link at every nesting depth needs its own unique, sequential bit position, so that generated code for deeply nested diagrams is correct.

Right now InitBoolVariable starts w and b at zero and calls SetBoolVar on the root diagram. SetBoolVar hands the next bit to each event link, moving to the next word after bit 15. InitBoolVariable then loops over l_block and calls SetBoolVar on each block whose IsDiagram is true. That loop only ever runs at the top level. SetBoolVar itself never descends, so a sub-diagram inside a sub-diagram is skipped and its links keep whatever index they had before.

I'll move the descent into SetBoolVar. After numbering its own links, it walks l_block and calls DIAGRAM.SetBoolVar on each sub-diagram, passing w and b by ref so the count continues without gaps. InitBoolVariable then only has to reset the counters and start at the root. I'll also update the summary comment to say the recursion reaches every depth. The order stays the same as before: a diagram's own links first, then its sub-diagrams in block order. A test should build a diagram nested at least two levels deep and check that each event link gets a distinct, consecutive bit, including the move to the next word after bit 15.